The shooter's lobby scene offers no way for the host to make other players' rooms appear. The space-ship lobby has one. Without it, the room list, joining someone else's room, and creating a room whose title is already taken cannot be tried or tested through the UI in the shooter. The lobby needs a way to bring in a few remote rooms on the shooter's stages.

Today Tps2Lobby builds the lobby UI. That covers LobbyManager, the per-stage rows of GameRoomManager, the room-list and create-room popups, a locker button and a back button. Nothing in it puts rooms from "other players" on the server. So tests have to serialize an S1 and call PhotonNetwork.AddRemoteRoom by hand. The space-ship scene already has an "OtherPlayers" group with a btn_otherRooms that calls RemoteRoom. I'll mirror that here rather than keep that setup inside each test. RemoteRoom is hardwired to "cynotia_multi1", so it needs a scene parameter that defaults to that stage. Then I can place "Come On!" on dust and "Veterans" on office, which gives each category one room.

RemoteRoom names the Photon room "room_" plus the title. If GameRoomManager keeps naming rooms by title, the names could collide, so it should switch to a unique server name, as the space-ship game does. PopupRoomList also finds only MultiLobbyManager, so it has to fall back to LobbyManager's popup_createRoom. Tests should pin down the room counts per category, the order of titles and players, and that joining goes to "room_Come On!" on dust.